The user management grid's "角色" column shows raw role IDs taken from USER_ROLES, a comma-separated list, so administrators can't tell at a glance which roles a user actually has. The column should show readable role names instead, while keeping the underlying IDs available.

Today GetList hands back m_dal.GetUsers() unchanged, and the grid's cRoles column binds straight to USER_ROLES, which holds role IDs separated by commas. Those IDs mean nothing to someone managing users. I'll leave USER_ROLES alone, since editing and saving probably rely on the IDs. Instead I'll add a derived column that holds the names, and point the grid column's DataPropertyName at it. That seems better than rewriting the SQL in Sys_UserDAL to join roles. The DAL query may be shared with other callers, and splitting a comma list inside SQL is awkward.

The plan is to load Sys_RoleDAL().GetRoles() once into a case-insensitive dictionary keyed by ROLE_ID. Then for each row I split USER_ROLES on commas, trim each part, skip empty entries, and map each ID to its name, falling back to the raw ID when no role matches. That way a stale or deleted role still shows something. A test should pin down several things: a list with stray spaces and a trailing comma, an unknown ID, mixed-case IDs, and an empty or null USER_ROLES, which should give an empty string.